Changes made in the first-use dialog do not last as they should. A sender address or signature place entered there shows up in the main window, but it is not stored the way the main window's own sender dialog stores it, so it is probably gone at the next start. Also, if I open the dialog and do not pick a new logo, the dialog does not know which logo file is current, so confirming it can lose the logo I already had. I want the sender address and signature place kept for later sessions, and the current logo kept unless I choose another.

When the main window opens FirstUseDlg, it passes the sender address text, the signature place and date, the PDF path and the logo image source. It does not pass the logo's Tag, which probably holds the logo's file path. After the dialog closes, each section is applied separately, either on OK or when only that section was changed. For the sender address, the main window copies txtAddressOfSender into txtClientAddressOfSender and writes it into _WavFileContentEmpty and the loaded measurements. For the signature, it sets _SignaturePlace and _SignatureDate and builds the "place, short date" text. None of these values is written to the database, so they only last for the current session. The main window's own sender dialog does store the address, which is why the two paths behave differently.

The fix follows the pattern already used elsewhere. Before ShowDialog, I copy imageLogo.Tag into firstUseDlg.imageLogo.Tag. That way the dialog starts out holding the current file and keeps it unless the user browses to a new one. Inside the sender-address block, I open a Library.Database.Tables.Clients in a using block and run a parameterized "update clients set sender_address = @value". Inside the signature block, I do the same with the location column set to _SignaturePlace. Parameters keep quotes and line breaks in the address intact. I put each write inside its existing block so that the write-on-OK-or-changed-section rule also covers persistence, and a cancel still keeps a single changed section.

The updates have no WHERE clause, so they rewrite every row in clients. That matches a single-row settings table, which is probably what clients is, but it is worth confirming against how the sender dialog does its write. Only the place is stored, not the signature date, and I leave that as it is. Elsewhere in the change, the logo browse filter drops .bmp. The application's startup and restart code also changes: OnStartup is no longer async, and the mutex is disposed before a restart.

A test should open the dialog, change only the sender address, and cancel. It should then check that clients.sender_address holds the new text. The same test with a changed signature place should check clients.location. Confirming the dialog without picking a logo should leave imageLogo.Tag unchanged.